The Uniblitz changer component still uses outdated names for the busy state and for the config-file error code. Across the MicControl components these names have been unified. This component should use the shared names, so it builds against the common enums and reports the same codes as its siblings.

When a move settles, the changer currently calls UpdateComponentIsBusy with BusyState.Ready. When reading its configuration fails, it throws MTBException with MTBExceptionCode.DeviceConfigReadError. The sibling components use several other variants for the same ideas: Idle, Free and Ready for the busy state, and DeviceConfigReadError, MTB_DLG_INV_CFG_FILE and ConfigFileInvalidError for the error code. Those are all moving to BusyState.NotBusy and MTBExceptionCode.ErrConfigFile. So this file has to follow, or it probably won't compile once the enums are consolidated.

I'm keeping the fix to a rename only. The settle sequence stays in place: UpdateSettled, then clearing the busy flag, then setting m_SettledEvent. The exception keeps its "errConfigFile" resource text, its inner exception, and its ChangerUniblitz name argument. The integer cast stays too. Other users of the old member names elsewhere in the project still need a look. A test should check two things: that a settled move leaves the component NotBusy with the event signalled, and that a broken config raises ErrConfigFile.